In the trámite stages user control, the actions that change or remove the Representante or the Garante of a stage assume a row in the stages grid is selected. If nothing is selected, clicking them throws an exception instead of doing nothing. This happens when the grid is empty or the selection has been cleared. Users should be able to click these actions with no stage selected without an error. The click should simply have no effect, and the pending representative or guarantor changes should stay as they were.

In the four handlers for changing the representative, removing it, changing the guarantor and removing it, the code reads gridEtapasTramite.CurrentCell.RowIndex. It uses that index to fetch the row's DataBoundItem as an EtapaTramiteInm. When no cell is current, CurrentCell is null and the dereference throws. An existing comment in the change-representative handler even says so: with no selected row the click throws. In the two "change" handlers the confirmation MessageBox is shown first. Only then are the Agregado and the temp record (m_TempRepresentante or m_TempGarante) recreated, and only after that is the row read. In the two "remove" handlers the temp record is recreated just before the row is read.

I want a guard that returns before any state is touched. In the change handlers I put it right after the user confirms with Yes. I place it ahead of creating the new representante or garante and the new temp record, so those fields are not reset for nothing. In the remove handlers I put it ahead of the line that recreates m_TempRepresentante or m_TempGarante. The comments there say that recreation discards earlier pending changes, so returning first keeps them. Disabling the buttons when the selection changes would also work, but it spreads across selection events. The direct null check covers every path into the handler.

I also need to update the comment in the change-representative handler so it describes the early return instead of the throw. Tests should check two things. First, with an empty grid or no current cell, each of the four actions returns without an exception and leaves the pending temp records unchanged. Second, with a selected row, behaviour stays as before. Whether RowIndex could still point at an invalid row, such as the new-row placeholder, probably needs a separate look.